The room transport always falls back to one hard-coded master server when none is given. Testers and self-hosters who run their own master have to pass it explicitly everywhere. They want to redirect the default through an environment variable and keep today's default when it is unset.

Today `DefaultMaster` is a static readonly `Uri` built from a fixed string, so every caller that omits a master lands on that host. I want the default to come from an environment variable, `FENTATEC_MASTER`, exposed as a public const so docs and callers can name it. The built-in address stays as the fallback. An unset variable and an empty string both count as absent. Keeping the lookup in the field initializer means every existing use of `DefaultMaster` picks it up unchanged. Because the name is a const, initialization order is not a concern.

The value is read once, at type initialization, so setting the variable later in the process has no effect. A test therefore has to set it before the type is first touched, probably in a separate process. It should confirm that an empty value still yields the built-in default. User-facing docs probably need the variable mentioned.